Issue 13 lists several canvas faults that the tests should cover. The example program, started with no drawing or with an empty one, should open on the 300 × 200 sheet at equal scale across and down. Panning, with the middle button or the Pan tool, should keep the drawing under the pointer on both axes even when the toolbar is shown. An arrow key must leave focus on the drawing. The first press on a toggle that starts on, such as rulers, annotations or grid snap, should turn it off. A drawing that contains a text label should save to XML and load back.

The existing example test starts the example's Main through reflection. A 300 ms timer finds the open form that hosts a RenderBox, reads that box, and closes the form. All of this is written inline in ExampleHostsCanvasWithToolbarAndLoadsDrawing. I need the same setup for the empty-drawing cases, so I will lift it into a RunExample helper that takes the arguments and a callback receiving the RenderBox. I will put the callback in a try with the host.Close() in the finally. Without that, a failed read inside the callback would leave the form open and Main would never return. The old test then reduces to a few assignments.

Item 1 and item 4 are really one expectation: with no file, or with a file holding only an empty Layer, the view must cover the sheet from 0 to 300 wide and 0 to 200 high. The scale in x, which is the surface width divided by the extents width, must also match the scale in y. I will run SheetAtOneScale twice, once with no arguments and once with a temporary empty.xml. I compare against the "surface" control and not the RenderBox itself, because the toolbar and panels take up part of the box. The helper stores its results in small arrays that the lambda fills and the asserts read after RunExample returns, so the asserts run outside the timer tick.

The current pan checks are weak. The middle drag only asserts that Extents.Left grew by more than 10, and the Pan tool only asserts that it shrank by more than 10. Both would pass if the drawing moved by the wrong amount or ignored the vertical axis. Item 3 is that the drawing drifts away from the pointer once the toolbar is shown, probably because the pixel-to-world mapping is measured against the wrong control. I will add DragPixels, which sends down, move and up events to the surface through Control's protected mouse methods. FollowsMouse records TransViewToWorld at (x, 300), drags by (150, -120), and requires that the same world point lies under (x + 150, 180) within 0.01. I will set ShowToolbar to true before both the middle-button case and the Pan-tool case.

For item 9, the Key helper probably calls the key handler directly, so it never exercises the path where the message loop pre-processes an arrow key. After the existing arrow-key moves, I will show the toolbar, focus the surface, build a WM_KEYDOWN (0x100) message for Keys.Right, and pass it through surface.PreProcessControlMessage. The surface must still be focused afterwards, so that the key-up also reaches the drawing. For item 2, I will press cmdRedlineRulerVisible, cmdRedlineVisible and cmdRedlineSnapGrid on a fresh canvas. Each first press must turn its feature off, checked through ShowRulers, ShowAnnotations and SnapGrid. A second press on snap must turn it back on, so the fix cannot simply leave the toggles stuck in one state.

For item 5, esgText has no XML element of its own, so writing it probably produces something the loader cannot read back. The agreed behaviour is to skip text labels when saving. I will add an esgText to the round-trip layer as the fourth graphic and compare the loaded types against layer.Take(3). The later counts stay valid as long as the text is really left out: XMLAppend still has to bring the layer to 6 graphics.

The production fixes for these items live in the canvas, the example program and the XML save code, and each still needs a look there. In these tests I want to pin down the exact invariants: equal scale with full sheet coverage, the point under the pointer staying put on both axes, focus retained after pre-processing, the first press turning a toggle off, and a clean reload with the label dropped.